The work-module and meal-module device maps do not list devices under their company. Each terminal appears as another top-level node carrying the company name, so the company repeats and individual devices cannot be told apart or their status seen. Each device should appear under its company, with its status icon.

In both the tvWorkModuleMap and tvMealModuleMap blocks, each device's status branch calls Nodes.Add(companyName, companyName, 0) on the tree view itself. It then sets ImageIndex to 1 when status is true and 2 when it is false. The result is a root node named after the company for every device, so the company name repeats and devListKey never appears anywhere. `tn` at that point is probably the company node prepared just above. The device should hang beneath it.

The fix is to add the node to tn.Nodes under devListKey, as both key and text, keeping the same image choice per status. I will make the same correction in both the work and meal blocks, since they share the bug. I still need to check that tn is never null on that path, and how reloading the map clears old nodes. A test should load one company with two devices, one up and one down, in each tree. It should check that there is a single company node with two children keyed by devListKey, using image indexes 1 and 2.